Several methods in Simulation hold needless temporary locals, such as a bool set to true only so it can be compared against, and a float used once to set a height. These make simple logic harder to read. The code should be cleaned up so it says directly what it means, with no change in behaviour.

In StartTheGame, a local `t` is set to true and `_tutorial_mode == t` is tested. That is the same as testing `_tutorial_mode` itself, so the local adds nothing but noise. In the placement code that runs when `simulate` is false, `wh` holds -0.5f only so it can be written into `vectorH.y`. Neither local is read anywhere else in those methods. I'll drop both, test the flag directly, and assign the -0.5f literal in place.

I'm keeping the rest of the placement sequence as it is: position set to `pos`, then y forced to -0.5, then the rotation. This is a readability pass only. Folding the position steps into one assignment is tempting but would go beyond this cleanup. The same pattern shows up in other scripts, such as the `active == tmp` winch check and the throwaway loop index, and gets the same treatment. A check should confirm that the tutorial still appears after the two-second delay only in tutorial mode, and that a placed boat still ends up at y of -0.5 with the given rotation.